The MPM report calls in the SDK post under call identifiers whose names don't match the rest of the SDK. Each report (daily summary, detected violations, full audit required, CISO/admin/site-owner non-compliant state changes, user added, sites without a default policy, new violations, sharing activity) should resolve to the route actually configured for it. Right now the names used at these call sites, in the identifier set and in the route table are out of step, so reports can fail to resolve to an endpoint. Every report method should post its payload to the correct, consistently named identifier.

Each method in this file logs a trace line and then calls ProcessRequest on the base ROE client. It uses HttpMethodType.Post, an MpmApiCallIdentifier value and the report object, and maps the result through CloudReturnResultMapper.ToCloudReturnResult. The identifiers used now are DailySummaryReportDigestReportComplete, ViolationDetectionReport, FullAuditRequiredReport, the three NotifyXOfNonCompliantStateChanges values, IncidentResponseActionReport, NoDefaultPolicySitesReport, ViolationsUpdateReport and SharingActivityReport.

The trouble is that these names don't line up with the rules dictionary that maps identifiers to URL templates. That table is keyed on names like FullAuditReportAlert, UserAddedAlert, NoDefaultPolicySitesAlert, NewViolationDetectedAlert and SharingActivityDetectedAlert, and none of them match what this file passes. The same drift shows up in the sibling API classes: discovery, job notification and performed actions. So I'm settling on one vocabulary across the enum, the route table and every call site. In that vocabulary an identifier is named after the report or operation it carries. The names here become DailySummaryReportComplete, DetectedViolationsReportComplete, FullAuditRequired, CISOStateChangedToNonCompliantReport, AdminStateChangedToNonCompliantReport, SiteOwnerStateChangedToNonCompliantReport, UserAddedDetection, DetectNoDefaultPolicySites, NewViolationsDetectedReport and SharingActivityDetectedReport.

The code suggests another option: keep the current call-site names and add aliases or extra dictionary keys so both spellings resolve. I'd rather not. Duplicate enum members with shared meaning make the lookup table harder to reason about, and a missing key would still only fail when the request runs. With one name per operation, a mismatch becomes something the compiler reports wherever an identifier no longer exists. Only the identifier argument changes in these methods. The HTTP method stays Post, the payload is passed unchanged, and the result mapping is untouched.

A few cases need care. Detected violations and new violations must keep two separate identifiers, as the comment in the new-violations method already notes. DetectedViolationsReportComplete and NewViolationsDetectedReport have to map to different routes and must not be collapsed. The three state-change notifications take the same kind of payload, so it's easy to paste the wrong one. The CISO, admin and site-owner methods each need their own identifier. The user-added method sits under a comment about the incident response action identifier, but the identifier it should use is the user-added one. I'll rely on the method and payload names, not the comments, when picking identifiers.

Outside this file, MpmApiCallIdentifier itself probably needs each of these members defined. The rules dictionary needs an entry keyed on every one of them with the right path, and I still need to confirm the paths there. That table is also moving from ApiType.Task to ApiType.Http, which I should check against how the base client dispatches. The sibling classes are updated to the new names at the same time: UpdateSubscriptionUsage, GetInactiveTenants, PurgeInactiveTenants, DiscoveryComplete, JobNotification and PerformedActionsUpdate. Anything else referring to the old names, including tests or consumers of the SDK, will probably need a look too.

For tests, I want a mocked base ROE client for each report method, asserting that ProcessRequest receives Post, the expected identifier and the same payload instance. I also want a separate check that every identifier used by these methods has an entry in the rules dictionary. That check is what actually pins down the problem, since renaming alone can't prove that a route exists. One more assertion should confirm that the detected-violations and new-violations identifiers resolve to different paths.